Several UI tests for projects and options check details that are incidental rather than the behaviour itself. They assume saved list paths are bare file names, that the preview URL lists its parameters in one fixed order, and that a multicast file has particular contents at particular line numbers. The suite also starts the program through a local helper instead of the shared startup. Form_Main matches ListView rows by comparing the ToString output of subitems, which only works while that output keeps its current form. Rows should match on their texts, and the tests should check behaviour and stay stable.

Today the project tests start the program through a module-level Start function. It calls UI.StartProgram and then sets Module1.AskForSaveChanges back to False on the UI thread, because module state would otherwise carry over from the previous test. Only these tests and the options tests do that reset, so the same program behaves differently depending on which suite launches it. I want every test to call UI.StartProgram directly, so the reset has to belong to the shared startup. I still need to check in UI that StartProgram gives a fresh program, AskForSaveChanges included, before I drop the helper. The comment on the reflected Handled set also needs rewording. UI skips a window it has already answered until it sees that window hidden. A file dialog or a default instance that is shown again straight away is the same window, and removing it from Handled lets that new showing be answered.

The two multicast tests test one thing twice. One saves, clears and reloads the groups. The other uses a different channel order so that line 27 is the next group's header, and it hard-codes "ZDF", the header strings and index 26. The loader probes line 27 to work out the layout. With the first order, the first group has two channels and line 27 is a data line. With the second order it has one channel and line 27 is a header. I will run both orders in one loop and do the full save, empty, load round trip each time. For the file layout I will check only what holds for both orders. The file has two group lines plus 25 lines for each of the three channels. Line 0 is "False," followed by the first row. The next 25 lines are the second row split on "|". The literal transponder names are no longer checked, because the row text already pins them.

The multiple-lists test filters lines that end in ".sco" and expects exactly "Radio.sco" and "Sport.sco". That is only true if the project stores bare names. The file may well store full paths, so I will reduce each entry to its file name before comparing. That keeps the check on which lists are saved and drops the check on how they are written.

The test-mode test has the same problem. It asserts that the preview starts with "rtsp://@" plus the stub IP plus "/?freq=11494&fe=3&", which fixes the host form and the parameter order. What matters is that the tuner and the CI reach the preview. I will assert that the preview contains "&fe=3&freq=11494&" and keep the existing check that it ends with "&x_pmt=5100&x_ci=2".

In Form_Main, the loop over ListView1.Items compares frequency, name, FEC and satellite position against ListView3 using SubItem.ToString. The comment there claims ToString wraps the text in a fixed form, so equal strings mean equal texts. That relies on the framework's formatting of subitems and not on the data. Comparing .Text states the intent directly and gives the same result whenever the texts are equal. The column pairs stay the same: 3 with 3, 0 with 1, 8 with 8, and 14 with 16. The remove-ListView4-first ordering and the Exit For below are left as they are.

The tests should pin down these points. Both channel orders reload to the same rows and leave the list empty after NeueSortierung. Both produce exactly 2 + 3 × 25 lines with the expected header and first-channel block. The saved multi-list project names Radio.sco and Sport.sco whatever their directories. The preview carries fe=3 next to freq=11494 and ends with the PMT and CI parameters.